On the dashboard, users can filter records by date range and police station, show the results, and export them to Excel. There is no way to print what is on screen directly. Staff have to export to Excel and print from there. They want a print option on the dashboard's top panel, next to Show and Excel. It should look like the existing buttons so the filter bar stays consistent.

The dashboard form's designer builds a top panel, pnl1, that holds btnExcel, btnShow, the date pickers and labels. Each is added to pnl1.Controls, and layout and text come through resources.ApplyResources. I want a third action button in the same panel. The simplest way is to declare it alongside btnExcel and btnShow, instantiate it in InitializeComponent, and add it to pnl1.Controls. I give it the same dark background (FromArgb 37, 54, 75), a Control-colored foreground, and UseVisualStyleBackColor false, so it matches the other buttons. Its location, size and text go into the form's .resx under "btnPrint" instead of being hard-coded. That keeps it in line with how the other panel controls are localized and positioned.

Other changes are needed elsewhere. The resource entries for btnPrint must exist, or ApplyResources leaves it with default placement and no caption. The code-behind needs a btnPrint_Click handler to go with the Click wiring. That handler probably prints the currently loaded grid or report for the chosen dates and station. Separately, the stored-procedure call with OperationType 22 now passes the station filter as @searchPolicestation instead of the misspelled @PoliceStaton, presumably to match the procedure's parameter name. A test should confirm that the button appears without overlapping the others and triggers the print path. It should also check that the "All" station case still sends an empty filter.